Choosing exclusive tax in the settings has the opposite effect. The tax field is zeroed, while inclusive tax (already in the prices) gets computed and added on top. Totals come out wrong either way. Exclusive tax should be calculated on the amount after any discount, and inclusive tax should show zero.

In this total calculation the branch checking `EnumJenisPajak.PajakInklusif` reads `txtPajakPersen`, computes `Total * PersenPajak / 100`, rounds it into `txtPajakRp` and sets `Pajak`. The `PajakEkslusif` branch sets both tax fields to "0". That is backwards. Inclusive tax is already part of the price, so nothing should be added. Exclusive tax is the case that needs an amount on top. The fix is to swap the enum values in the two conditions and leave the bodies alone. Rewriting the bodies would duplicate the same logic for no gain. The no-tax branch before them stays as it is.

Another form has the same inverted `PengaturanHelper.EnumJenisPajak` checks, and its comments are wrong too. It needs the same swap and corrected comments. A test should set the tax type to exclusive (S24 = 2), add a 100000 item and check that tax is 10000. After a 10% discount it should be 9000, which confirms the tax follows the discounted amount. The setting should be reset afterwards.